Constructor bindings for the exoplayer2 mediacodec types call JNIEnv.FinishCreateInstance with only the object handle, the constructor ID and the arguments. That call should also identify the Java class whose constructor is being run, so that construction goes through the intended class. This matters most when the managed type is subclassed.

Right now these generated constructors build the Java object in two steps. They call StartCreateInstance with GetType() and a JNI signature, then hand the resulting Handle to FinishCreateInstance along with a cached constructor ID such as id_ctor_ILcom_google_android_exoplayer2_mediacodec_MediaCodecSelector_Lcom_google_android_exoplayer2_drm_DrmSessionManager_Z. The finish call gets no class reference. Because the object's runtime class can be a subclass, the constructor ID is probably being invoked without telling JNI which class declared it. For nonvirtual constructor calls, JNI needs that declaring class.

I'll pass the type's own class_ref as the second argument, right after the handle, and keep the existing cached IDs and JValue arguments unchanged. I'd rather not re-look up the method on the runtime class, since class_ref is already there and the cached ID was probably resolved against it. The same edit is needed in every constructor binding of this kind, including both DecoderInitializationException constructors. The string-argument constructor still deletes native_p3 afterward. A test should construct each of these bound types, including a managed subclass, and check that the Java object ends up initialized.